The reflection trick that delivers a message straight to a window's WndProc is written out twice: once as a private SendMessage in the network code and again inline in the GUI's Enter-key handling. Both should use one shared way of sending a window a message, so behaviour stays consistent.

In the network class, a private static SendMessage builds a Message from the handle, message id, wParam and lParam. It finds NativeWindow's non-public WndProc by reflection, invokes it on NativeWindow.FromHandle(hWnd) and returns the Message's Result. This is why the file needs System.Reflection and System.Windows.Forms. The GUI key filter repeats the same reflection inline to forward WM_HOTKEY (0x0312) when Enter is pressed. The Win32Window helper class already holds the desktop's window helpers, so the function belongs there as a public static SendMessage.

Because the network code calls SendMessage unqualified, I use "using static Garrevik.Handy.Win32.Win32Window". That way its call sites stay as they are, and the two now-unused usings can go. The GUI filter calls Win32Window.SendMessage with m.WParam.ToInt32() and 0. I should check that NativeWindow.FromHandle returns a window for each handle passed, since invoking on null would throw. A test should show that a message sent through the shared helper reaches the target window's WndProc and that its Result comes back. It should also show that pressing Enter still produces WM_HOTKEY.